The home screen's ranking does not fill in for the signed-in player. Opening home refreshes the panel contents, but the leaderboard (the app friends and scores from the server) is never fetched or shown. The player should land on home and see everyone ranked by score, including their own row and position. After a social sign-in, the local user should be loaded before the leaderboard, so the player's name and friends are correct.

Right now initContentsPanels only broadcasts "updateContents" to each contents panel. Nothing asks BRANELORFacebookManager for the app friends, and nothing tells the ranking panels to draw once data arrives, so the list stays empty. The manager already does the work asynchronously and raises OnLoadLocalUser and OnRetrieveAppFriendsInfo. So I'll subscribe in OnEnable and unsubscribe in OnDisable rather than poll. Order matters. If the Facebook side is authenticated but the active session is not yet a facebook login, I call localUser() first. Its OnLoadLocalUser then triggers retrieveAppFriends(). Otherwise I fetch the friends straight away. When OnRetrieveAppFriendsInfo fires, every RankingPanelController under this object starts showRanking as a coroutine.

Edge cases: the handlers must be removed when the object is disabled so a stale manager event doesn't hit an inactive panel. OnLoadLocalUser may also fire from other callers, which just reloads the board. Tests should check three players ordered by descending score with "my position" at 2. They should also check that a social sign-in ends in a facebook session, sets the player's name, and fills the leaderboard.